The Excel report test reaches into Fitter's private plotter1 field with its own hand-written reflection call. The same lookup already exists as a helper in FitterTests. Other test classes should reuse that helper, so the field name and binding flags are maintained in one place.

FitterTests has a private static generic Field<T> that reads a field by name with NonPublic, Public and Instance binding flags. It also has a private Plotter(fitter) shortcut for "plotter1". The Excel report test reproduces that lookup inline through typeof(Fitter).GetField with its own flags, and it pulls in System.Reflection just for that. If the field is renamed, or the flags need adjusting, the two copies can drift apart.

I'll make Field<T> and Plotter internal rather than moving them into a new shared helper class. Both test classes are in the same test assembly and namespace, so internal is enough, and it keeps the change small. Editor stays private because nothing else needs it yet. In the Excel test, the inline reflection becomes FitterTests.Plotter(fitter), and the System.Reflection using can go. Behaviour should not change. The existing report test, which checks chi2, the fitted values and one row per channel, still has to pass and is the check for this.